The asset bundle manager never reads the manifest that ships in StreamingAssets. Because of that, a bundle listed for a scene whose hash matches the shipped copy cannot be loaded from the local copy. It should be, so that scenes load offline without a download.

Right now Awake on jalvibexAssetBundleManager only calls base.Awake(), so m_LocalAssetBundleManifest stays empty. Any hash comparison against the shipped bundles therefore has nothing to check against, and LoadAssetBundlesForScene probably can't decide that the local file is current. The manifest is itself an asset bundle in the streaming assets bundle directory. I can load it at Awake using JALVIBEXApplication.streamingAssetsPath, ASSET_BUNDLE_STREAMING_ASSETS_DIRECTORY and ASSET_BUNDLE_STREAMING_ASSETS_MANIFEST_FILENAME, then pull the AssetBundleManifest asset out of it by ASSET_BUNDLE_MANIFEST_FILENAME.

I'm loading it once and synchronously at startup rather than lazily per request. That way every scene load sees the same manifest and there is no race. If the file is missing, LoadFromFile returns null, so I guard on that and leave the field unset rather than throw. A build with no shipped bundles keeps its current behaviour.

A test should create a platform manifest bundle and a "planets" bundle under StreamingAssets/AssetBundles with a matching hash, list "planets" for a scene, and call LoadAssetBundlesForScene. It should check that the call does not complete synchronously (returns false), that the callback later reports success, and that jalvibexResources then finds the bundle's text asset.